The two Mahalanobis distance routines in our hyperspectral tools are hard to read. The public overload that takes a covariance matrix spells its parameter as "covearianceMatrix". That typo shows up in IntelliSense and in any call that uses named arguments, so it should read covarianceMatrix. The local names inside both methods ("matrixMatrix", "invertCoun") don't say what the values hold, and there is a redundant cast before the square root. Please tidy these up so the code reads clearly. The computed distances must not change at all.

Both distance methods compute sqrt(diff^T · S^+ · diff). The array-based one takes the pseudo-inverse of the covariance from CovarianceMatrix2, multiplies it by diff in a hand-written loop into an array called matrixMatrix, then sums diff[x] times that array. The one that takes a Matrix<float> validates the lengths and that the matrix is square. It pseudo-inverts into invertCoun, forms the row × matrix × column product, and takes the square root of result[0, 0] after casting it to double. The maths is fine. The problem is naming: matrixMatrix is really the product S^+ · diff, invertCoun is the inverse covariance, and the public parameter name is misspelled.

I'll rename the locals to product and inverseCovariance and correct the parameter to covarianceMatrix, including in the argument check. I'll also drop the explicit (double) cast. result[0, 0] is a float, and Math.Sqrt takes a double, so the widening happens implicitly and gives the same value. I'm keeping the hand-written loop in the first method rather than switching it to a library product. That would be a behavioural change in how float rounding accumulates, and this work should be purely cosmetic.

Renaming a public parameter is source-breaking for any caller that passes it by name, such as covearianceMatrix: something. I still need to search the project for such named-argument uses and update them. Positional callers and compiled binaries are unaffected. A test should pin that behaviour is unchanged. Identical spectra should give 0 in both overloads. A known small case should give the same distance as before. Mismatched lengths or a non-square matrix should still throw ArgumentException. If any test calls the overload by parameter name, it has to use the corrected spelling.